When a story's video file can't be decoded, for example because it is empty, the app crashes while making the video thumbnail. This happens when returning to the story editor and when opening a saved draft's upload detail. Instead, the editor should show the "no video" state and the detail screen should open, with no thumbnail file left behind.

Both thumbnail paths in the camera helper (the temp-video one and CreateVideoThumbNail(id)) call ThumbnailUtils.CreateVideoThumbnail. That call returns null for a video it can't read, and the code then calls Compress on the null bitmap. The existing comment even says Compress would throw. Worse, the code opens the thumbnail file with System.IO.File.Create before compressing, so an empty file could be left on disk too. The fix is to check for null right after decoding and return null before creating the file. The doc comment already says null means "no video", so callers probably handle null already. I still need to confirm they treat it as no video rather than failing.

I prefer this to catching the exception, because that would still leave a zero-byte thumbnail behind. I will write two tests. The first puts an empty file in place of the video in the editor, goes away and comes back, then asserts we are still in StoryEditActivity, record_video_text is present, and no thumbnail exists. The second empties a saved draft's video, opens its detail, and asserts StoryUploadDetailActivity is shown with no thumbnail.